Reverting changes in the USBL strategy settings view model has no effect. After I edit the configured latency or the message time data option and click revert, my edits stay instead of returning to the strategy's stored values. Revert should restore both fields.

Right now RevertChanges only assigns Strategy = strategy. The Strategy setter returns early when the value equals the current strategy, and the existing comment even says so. That means reassigning the same object never reaches the code that loads the stored values, and the edited latency and message time option stay in place. I can't drop the equality guard just for revert. Other callers may depend on the setter being cheap and side-effect free when nothing changes, so RevertChanges should reload the two fields itself. I'll write the latency through the ConfiguredLatency string property using strategy.ConfiguredLatency.ToAgeSecondsString(). That way it gets parsed and clamped exactly the way the setter already handles it. I'll also set MessageTimeDataOption from the strategy, and update the comment to say that revert does its own reload.

A test should edit both fields, call RevertChanges, and check that ConfiguredLatency and MessageTimeDataOption match the strategy's stored values again. A second case can confirm that assigning a different strategy still loads that strategy's values.